The in-process tests drive the game through their own helpers, calling the web bridge's SendMessage directly and pressing keys by hand. They never use the input lines a person or the hosting web page actually gives the player. That means a broken player command or bridge hand-off can go unnoticed. The web-bridge test should reach the bridge the way the page does, through the player's own input lines. The stage-2 manual run should also expect the current signage count, 25 mounted signs instead of 13.

Right now the web-bridge test finds SytedexWebBridge and calls bridge.SendMessage for ReadStatus, SetLanguage "ko", ExportSession and FocusGameplay. That only proves the MonoBehaviour methods work. It does not prove that the player's line handling delivers the page's messages to them. The player's Perform is gaining a send command that mirrors unityInstance.SendMessage, with the optional argument taken as the rest of the line. Play is also gaining Line, which calls the built player's Perform through reflection. So the test can issue "send SytedexWebBridge ReadStatus" and the rest as plain lines and exercise the same parsing a person's script goes through. I prefer this over a test-only wrapper, because a wrapper would repeat the bug I want to catch.

One consequence is that Perform steps a frame after a send. The captured output can therefore hold more than the status line. I parse only the text after "STATUS:" up to the first newline before handing it to JObject.Parse. The export parsing already splits on newlines and drops empty entries, so it stays the same. The "ko" argument is trimmed by Perform, and an unknown object name throws rather than failing silently. That is worth knowing if the bridge object is ever renamed.

The test should still pin down several things. The status JSON has language "en", mode 1 and the session event count. After the SetLanguage line, SytedexLanguage.Code is "ko". The exported session has one line per session event and includes a locale-changed event. The FocusGameplay line relocks the cursor. Separately, the stage-2 manual run's signage log line should read mounted=25. That probably follows signage work elsewhere, so I'll check that the number matches what is actually mounted.